The test driver can only boot the game and carry it all the way into the hall through quick login. There is no way to stop at the login screen, and no way to type into text fields. Because of that, tests cannot cover account jobs such as registering a phone account, which needs a phone number, an SMS code and a password entered before confirming. Tests need to drive those flows the way a person would.

Right now StartToHall does everything in one go. It brings up the local server on a free port if none exists, boots the program and waits for UIUserAgreement to appear. It then points WEB_SERVER_URL at 127.0.0.1 with that port, clicks through the agreement and the checkbox, presses Btn_QuickLogIn, and waits for the hall's Money label to fill. A test that wants the phone login view has to leave this path before Btn_QuickLogIn is pressed, and nothing lets it do that. I'll split the method at the natural seam. StartToLogin keeps the server setup, the boot, the wait for the agreement and the URL assignment. StartToHall calls StartToLogin and then does the quick-login clicks and the hall wait. Existing callers of StartToHall behave the same, and new tests can run the agreement and checkbox clicks themselves before choosing Btn_NormalLogIn.

The other gap is text entry. I'll add Type(path, text). Like Click, it finds the object by path and asserts it exists with a clear message, then sets UIInput.value, as the host's "type" command does. That is enough for the phone register form. The new account test should pin down the whole job: type the number, request the code, and see the NormalPop label text. Then enter the code and password, confirm through the agreement's baseTf5, reach the hall with the expected money label, and check that AccountMgr records the number as LastLoginAccount.